The latest financial reports control under the market financial data views does not put together what it needs on screen. There is no reports grid with its cell drawing, mouse, key and sorting behaviour hooked up. There is no loading indicator over the grid while a request runs, and no "no records found for the selected criteria" notice when nothing comes back. Users should see the reports in a working grid, get clear feedback while data loads, and see a plain message when the search finds nothing.

Right now `InitializeComponent` only creates the `components` container and sets `AutoScaleMode` to font. The control's logic depends on `_gridData`, `_loadingPanel` and `warnningMessage`, but nothing here creates them, sets their layout, or adds them to `Controls`. The grid's many handlers are not attached either: `GridData_SizeChanged`, `GridData_CustomDrawCellForeground`, `GridData_CellDynamicFormatting`, the cell mouse handlers, `GridData_KeyUp`, `GridData_MouseDown`, `GridData_ColHdrClick`, and the before and after sort handlers. So the control either shows nothing or fails as soon as it touches those fields.

I will put the construction in its own private method, separate from `InitializeComponent`, and document it. The method creates a `CustomGrid`, a `CustomLoadingPanel` and a `WarningMessageControl` of type `NoRecordsFoundForSelectedCriteria`. The grid fills the control and gets all its handlers. The loading panel also fills but starts hidden. The warning docks to the top at 500 by 30 and starts hidden. All of this runs between `SuspendLayout` and `ResumeLayout(false)`.

The controls are added in this order: grid, then warning, then loading panel. Docking and z-order follow from that order. I still need to check that the loading panel really covers the grid when it is shown, and that the message sits above the grid. The code that toggles visibility may need to bring the panel to the front. The method also has to be called, probably from the constructor next to `InitializeComponent`, and that call site still needs a look. The handler names it refers to must already exist with matching signatures.

A test should build the control and confirm three things. The grid is docked fill and visible. The loading panel and warning start hidden. Triggering a column header click or a sort reaches the wired handlers.